The string and temperature formatting helpers can only be called as static methods with the value passed in. That makes call sites noisy. Callers should be able to write the value first, like "living ROOM".ToTitleCase() or temperature.ToTempString(), for both plain and nullable doubles. The output should stay the same.

Today ToTitleCase(string), ToTempString(double) and ToTempString(double?) are plain static helpers. Callers have to go through the containing class name, which reads awkwardly in view-model and binding code. The methods already sit in a static class, probably, since they are static members of a helper type. So marking the first parameter with this turns them into extension methods, and the bodies stay untouched. The nullable overload still calls ToTempString((double) temp) or ToTempString((double) 0). Overload resolution is unchanged, so a missing value still renders as "0.0°". ToTitleCase still throws on null. As an extension that failure is less obvious at a call site like s.ToTitleCase(), so the doc comment keeps mentioning it.

Existing static calls keep compiling, so other files only need updating for style. I still need to check that the containing class is static and non-generic, or the extensions won't compile. A test should pin down that "living ROOM".ToTitleCase() gives "Living Room" and "half-day" gives "Half-day". It should also check that ((double?)null).ToTempString() gives "0.0°", and that 21.45 formats with the current UI culture's separator.